On a brand-new Windows profile, the first start of the app cannot finish its one-time data migration. The data folder does not exist yet, and the migration marker is written inside it. So the first start does not record that the migration has already run. It should record it once, even when no earlier installation exists, and leave that record alone on later starts. The process index bundled with the app should also be merged into the user's index without losing the user's entries, and without adding duplicates when run again.

Today App.Main runs VelopackApp, then creates a DataMigrationService and calls RunFirstStartMigration and ImportBundledData right away. Nothing before that point creates the data folder. On an existing profile the folder is already there from earlier use, so the problem never shows. On a new profile, the marker at AppPaths.MigrationMarkerPath points into a folder that does not exist. The first start therefore cannot leave the record that keeps the migration from running again.

I could make the migration service create its own directory before writing the marker. But AppPaths.EnsureAll already exists to create the data folders, and the bundled import and the stores probably depend on those folders too. So I'll call AppPaths.EnsureAll in Main before the migration, with a short comment explaining why the order matters. This keeps folder creation in one place, and every later step sees the same layout. One edge case matters here. When no earlier installation is found, the marker should still be written, noting "nenhuma instalação anterior encontrada", and a second call must leave it unchanged. Another is the bundled indice_processual.json: it has to merge with what the user already has, count only the items it adds, and return 0 when run again.

The test should copy Main's steps on a clean profile. It deletes AppPaths.DataRoot, switches the working folder to an empty one so no old data is picked up, and then calls EnsureAll. It runs the migration twice and checks that the marker ends with "nenhuma instalação anterior encontrada" and its contents do not change. Then it saves one index item, places a bundled file holding a different one in a folder set as APP_CONTEXT_BASE_DIRECTORY, and expects the counts 1 and then 0. At the end both EPOL numbers should be present. The working folder and the base-directory override must be restored in a finally block.